In DreamNavigationController's tick logic, the player's body size comes back as an unnamed pair and is then read through Item1 and Item2. That makes it easy to pass radius and height in the wrong order to the tracker. The code should say which value is which, and behaviour must not change.

Right now `DreamTeleportService.Body()` is stored in a `(float, float)` called `body`. `tracking.Tick` then gets `body.Item1` and `body.Item2` as its last two size arguments. Nothing at the call site says the first is the radius and the second is the height. A reader has to go check `Body()` and the `Tick` parameter order, and a swap would still compile.

I'll deconstruct the result into `radius` and `height` and pass those by name. This is lighter than adding a named-element tuple type on `Body()` or a small struct, since it needs no change outside this method. Before naming them I still need to check that `Body()` really returns radius first and height second. If it does, the values and their order stay as they are, so behaviour stays the same. The `Reset(true)` branch doesn't use them. No new test is needed beyond the current navigation-tracking coverage.